In the owner-mode turn-count record response parser, the local names `num` and `jsonobject` say nothing about what they hold, so the parsing logic is harder to read and review than it should be. The wanted outcome is clearer variable names that describe the result code and each record object, with behaviour left exactly as it is.

OnRequestParse reads "result" from the response into `num`. If it is zero, it walks every child of `_json`, binds each one to `jsonobject`, and for children that have a "battle_enemy_index" field it reads that index and "turn_count_record", then passes both to BackgroundBattleManager.Instance.SetClearTurnByBattleIndex. Finally it returns RequestComplete with the same code. The logic is fine. The names are the only problem: `num` hides that it is the server's result code, and `jsonobject` only repeats the type instead of saying that it is one turn-count record.

I'll rename them to `result` and `jsonRecord` and change nothing else. That means no restructuring of the loop and no change to the null check or the Convert calls, so behaviour cannot shift. Every use of each name has to be updated, including the RequestComplete argument. The existing comment about child records still fits. SoulItemAutoSelectSettingWindow gets the same kind of cleanup, renaming `flag` to `hasOption`. A test is hardly needed here; at most, existing response parsing should still set clear turns for each battle index when the result is zero and skip that work otherwise.